The comments in the JdbcCallableStatement partial class point readers to sibling files by numeric suffix, such as ".4.cs" and "JdbcCallableStatement.2.cs". Those numbers tell nothing about what each part contains. The parts should have names that describe their contents, and every cross-reference should match, so readers can find where members and handlers live.

This declaration part of JdbcCallableStatement holds the Register attribute, the wrapping constructor and the cb_ fields. Its comments send readers elsewhere by number. The header says "_members" is in ".4.cs", and the comment on SetClob(String, Reader) says its handler is in "JdbcCallableStatement.2.cs". A numeric suffix only makes sense if you already know how the class was split. I am renaming the part files to say what they hold. The part with _members and WasNull becomes JdbcCallableStatement.PeerMembersAndWasNull.cs. The part with the setters from SetBigDecimal through SetCharacterStream becomes JdbcCallableStatement.SetBigDecimalToSetCharacterStream.cs. Renaming is better than adding explanations next to the numbers, because the file name itself then carries the meaning.

The renames themselves happen in other files. In this file only the comments change, and no code does. Other parts probably refer to each other by the old numbers too, so I still need to search the whole project for ".2.cs", ".4.cs" and similar references. No behaviour changes. A build check that every partial part still compiles is enough.